The competence groups on the goals screen come up half-empty. Each group shows only its heading. The assessment ("Einschätzung") and support need ("Förderbedarf") texts and the tasks of the competence never appear, and the rating flag is never set. Each competence group should show its assessment, support need and tasks, read and written the same way the programme builders store them, so what was entered there is visible and editable here.

When a competence's header has no group yet, the loop creates a ZvDoubleRow with only the header, this, the three sizes 15, 20 and 22, the id flag from BewertungsId.HasValue and the basic-competence enum. It never sets KompetenzID, LeftSide, RightSide, SharedSizeGroup or Aufgaben, so the row has nothing to show. I fill them in directly in the group's initializer. The left side is a ZvFoerderbedarfRow for LuvTextTypen.Einschaetzung and the right side one for Foerderbedarf, both with sizes 40 and 100. The tasks come from Mn?.GetAufgaben(), falling back to empty, each made with CreateRow and read-only when !IsCurrent. Each competence gets its own shared size group, named "K" plus its ID. The placeholder competences with negative IDs pass a null ID so their texts hang off the EnumID alone.

This depends on changes elsewhere. Einschaetzung and Foerderbedarf become aliases of the umlaut members, so the spellings the builders write match what the tokens and the LuV read. BewertungsId is now filled from the latest ProfilingTnErgebnisse2 rating per competence and widened to long?. ElementId is set to 0 so each stored competence heads its own group. Tests should check several things: a placeholder competence passes a null ID, the size group name is correct, the rows are read-only when not current, a missing Mn gives an empty task list, and the id flag follows whether a rating exists.